When a project is closed or replaced, the pictures held by its pages and their elements are never released, so image resources pile up as projects are loaded and swapped. A project should release the pictures of all its pages in one step.

ProjectProperties holds a list of PageProperties in Pages, next to Devices, and is loaded with a BinaryFormatter. The project object itself has no way to let go of the pictures that its pages and their elements carry. Today a caller would have to walk Pages itself, or, more likely, leave the release to the garbage collector, which keeps image handles alive far longer than needed. I will make ProjectProperties implement IDisposable. Its Dispose loops over Pages and disposes each page that is not null, because a deserialized list could hold null entries. Each page then releases its own pictures and its elements' pictures. That keeps the knowledge of what a page owns inside PageProperties rather than in the project, so PageProperties probably needs its own Dispose, in a file I still have to change.

Devices stay as they are, since they hold no pictures as far as I know. The callers that replace or close a project still need a look to make sure they call Dispose. I also need to confirm that the class remains serializable, since IDisposable adds no fields. A test should check that disposing a project disposes every non-null page, and that a null entry in Pages does not throw.